The notification service no longer builds against the shared contracts. These moved to the DorleNex.Shared namespaces, and the client callback now takes a structured web message instead of a plain string. Table chat and private messages need to reach players as structured chat messages that carry sender, table and, when private, target. One unreachable client must not stop delivery to the others at the table. A player who reconnects must get messages on the new connection. The service also needs to accept subscriptions that record the player's side and security token.

Today SendMessageToTable looks up the registered clients for the table. It bails out unless both senderPlayerID and tableID are positive and there is at least one client. It then calls rc.CallBack.ReceiveMessage with the raw string for everyone except the sender. SendPrivateMessage finds the single callback for the target player and table and does the same. Both paths assume a string-based callback. The callback interface now exposes only ReceiveWebMessage taking a WebMessage, and it is marked one-way. The imports also still point at DorleNex.ServerApps.Shared, while the shared types now live under DorleNex.Shared. So the file has to be rewritten around WebMessage, and it also needs ObjectLibrary.Enumerations for MessageTypeEnum and SideEnum.

I want a single delivery path instead of two near-copies, so I'll route everything through one method that takes a WebMessage. If the message has a TargetPlayerID above zero, I look up that one callback by target and TableID. Otherwise I broadcast to the table and skip the sender. SendMessageToTable and SendPrivateMessage then just build a chat message, with MessageType ChatMessage, the text, SenderPlayerID and TableID, and hand it over. The private one also sets Sender and TargetPlayerID. I could keep the two loops and only swap the call, but then the targeted and broadcast rules would drift apart again. A public entry point that takes a ready WebMessage also lets other kinds of messages go out the same way later.

The other real problem is robustness. In the current loop, an exception from one client's callback escapes and stops delivery to every client after it. Each call needs its own try/catch, with a null check on the callback. The failure should be reported through the Server delegate when HasServer is true, so the host console shows it. Making the callback one-way helps with blocking, but a faulted channel can still throw on the send, so the catch is still needed.

Edge cases: a null message should simply return. In the broadcast path I'll keep requiring a positive SenderPlayerID, so anonymous broadcasts still go nowhere. I'm dropping the explicit tableID check, which leaves the table lookup to decide who receives. The targeted path doesn't look at the sender at all. A private message with a null sender therefore goes out with sender ID 0 and a null Sender, and is still delivered to the target. In Subscribe, an already registered player currently keeps its old callback, so after a reconnect messages go to a dead channel. In that branch I'll replace the stored CallBack with the new one.

The contract probably also expects a Subscribe overload taking side and security token, and an Unsubscribe taking a token; the interface still needs a look to confirm the exact signatures. I'll implement the new Subscribe by calling the existing one. It then finds the registration with FindRegisteredClient and sets Side and SecurityToken on it. That works because RegisteredClient now has settable properties and a parameterless constructor. The token Unsubscribe forwards to the existing Unsubscribe for now. The host program constructs the service, sets Server and calls Init before opening it, so the reporting in the delivery helper has a delegate to call there.

Tests should cover these behaviours. A table broadcast reaches every other client at the table but not the sender. A private message reaches only the target. A callback that throws does not prevent delivery to the remaining clients. A null message does nothing. A broadcast with sender ID 0 reaches nobody. Re-subscribing the same player and table switches delivery to the new callback. The side-and-token Subscribe leaves those values on the stored registration.